When the game runs under a locale that writes decimals with a comma, such as German, a saved castle layout does not load back correctly. The castles come back in the wrong places or fail to appear. The layout should round-trip no matter what the system culture is.

The loader splits the saved string on commas. It reads every group of three fields as x, z and owner id, and calls float.Parse on x and z with the current culture. The saver builds that string by concatenating rounded floats, which also formats them with the current culture. Under de-DE, 15.4 is written as "15,4". That one comma-decimal value then splits into two fields, every later triple is shifted, and the parsing breaks. Switching the separator would only move the clash to some other locale. The reliable fix is to format and parse with CultureInfo.InvariantCulture on both sides. The saver's ToString calls need to change together with the loader's parsing. The debug text in ds re-parses the same fields, so it needs the same culture.

The int.Parse calls on owner ids can stay as they are, since integers carry no decimal separator. A test should set CurrentCulture to de-DE, place a castle, save, and assert that it reloads at exactly (15.4, -7.7). It should restore the culture afterwards.